The file-system wrapper's `File.Open` overloads no longer fit the AlphaFS API the project now builds against. That library takes the standard System.IO mode, access, share and options types rather than its own. The Windows branch of the buffered overloads also calls a create routine rather than an open routine. The Mono branches hand the project's own enum values straight to System.IO.

Every `File.Open` overload should build and behave the same on Mono and on Windows, including long paths, buffer sizes and file options. Callers should not have to change anything.

Each `File.Open` overload has the same shape. Under `MonoUtil.IsRunningOnMono` it goes to `System.IO.File.Open` or `new FileStream`. Otherwise it goes to AlphaFS with `PathUtil.GetLongPathIfNeeded(path)` and the `EnumUtil.ToAlpha*` mappers. The `FileMode`, `FileAccess` and `FileShare` parameters are probably the project's own enums in `Velvarel.Core.FS`, since that is the namespace the file lives in. The Mono branches pass them to System.IO unconverted. The one exception is `options` in the six-argument overload, which is already cast to `System.IO.FileOptions`.

The need comes from the AlphaFS side. `EnumUtil` is moving to return `System.IO.FileMode`, `System.IO.FileAccess` and `System.IO.FileShare` instead of Alphaleonis types. So the Windows calls must line up with AlphaFS methods that take those types. The two buffered overloads currently call `Alphaleonis.Win32.Filesystem.File.Create(path, mode, access, share, options, null, bufferSize)`. Using a create routine for an open, with an extra null argument, is odd and ties us to that signature. I'll switch both to `Alphaleonis.Win32.Filesystem.File.Open(path, mode, access, share, bufferSize, options)`. The five-argument overload passes `System.IO.FileOptions.None`, and the six-argument one casts `options` to `System.IO.FileOptions`. The mode passed in already decides whether a file gets created, so the Open call is enough.

For the Mono branches I'll cast explicitly to the System.IO enum types rather than route through `EnumUtil`. The mappers are named for AlphaFS and throw on `FileMode.Append` and, it seems, on an inheritable share, and Mono has no reason to reject those. A plain cast keeps Mono's behaviour as it is today. It does assume the project enums have the same numeric values and flag bits as System.IO. The enum definitions still need a look to confirm that, particularly `Append`, `Inheritable` and the options flags.

The `using Velvarel.Core.Utils;` directive comes out. `PathUtil` is being placed in `Velvarel.Core.FS` itself, so this file no longer needs that import for it. I still need to check where `MonoUtil` lives and whether anything else in this file relied on that namespace. Other FS wrapper classes that call `EnumUtil` or the old AlphaFS create overload probably need the same treatment, and I should search for them.

Edge cases on the Windows side stay as they are. An `Append` mode still throws `NotSupportedException` from `ToAlphaFileMode`. Paths are only converted to the long form when `GetLongPathIfNeeded` decides they need it, which is when they are at least 248 characters and not already long. Passing `bufferSize` through to AlphaFS's Open should keep the caller's choice, where before it went in as the create call's last argument.

A test should open a new file with `FileMode.Create` and `FileAccess.Write` through our `File.Open`, write a byte, and check that the file's length is 1. That exercises the enum conversion on whichever branch runs. Moving and deleting that file afterwards covers the surrounding wrappers. Ideally there is also a case for the buffered overloads with a non-default buffer size and options, so the switch from Create to Open is pinned. The test should also try a path long enough to take the long-path conversion on Windows.